Several commission screen tests only prove that a save request reached the server. They never check what the user sees afterwards, so a screen that saves correctly but then shows stale or wrong data would still pass. After Full Payment in reconciliation, both listed connections should show as fully paid. When the company target is spread to the sites, the site grid should show the spread values. A newly saved accelerator should appear in the accelerator search with its name, network and type. The tests should cover these visible outcomes.

Right now `CommissionReconciliation_SelectAllThenFullPaymentPaysEveryListedConnection` checks two things: that the log holds the `ReconciliationFullyPaid` call for connections 31 and 32, and that the message "Commission Paid for 2 Connection(s)." appears. `Target_SavesTheAppliedTargetsAndShowsWhatTheServerAnswers` answers every message box with No. It checks that the log holds `dsSiteTargets=DataSet[tblSiteChannelTarget(12)]` and that the company grid's Jan cell is 1000. `Accelerator_SavesANamedAcceleratorOfATypeForATickedNetwork` stops once the `AcceleratorSave` payload is in the log. Apart from the target test's company grid, none of the three follows the round trip back to the screen, and that is where regressions in refresh or rebinding would show up.

For reconciliation, after the full payment I read `dgConnection` and take each row's `DataBoundItem` as a `DataRowView`. I expect `ReconciliationStatusName` to be "Fully paid" for both rows. I go through the bound row rather than the cell, because that column may not be visible in the grid. Asserting on the whole sequence also pins the row count at two, which matches the two connection ids in the log.

For targets, the summary promises that the screen shows the site targets TargetSave answers, but with No the site spread is declined, so that part was never tested. I switch `AnswerMessages` to `DialogResult.Yes` so the company target is spread to the sites too. Then I assert that the first row of `dgvSite` shows 1000 for Jan, the same as the company grid. The timer probably answers every box with the same result, so the "Successfully saved." box gets Yes as well. For an information box that should make no difference, but I should check that `AnswerMessages` still records the text. The old log check pinned a dataset shape of 12 site rows, and that shape only fits the No path. With the spread, the payload shape is an internal detail and I'd rather not freeze it. I loosen the check to just "TargetSave " having been logged and let the grid values carry the meaning.

For the accelerator, after the save form closes I open `frmAcceleratorSearch`, show it and pump events. I read `dgvAccelerator` row 1 as a `DataRowView` and expect Name, Networks and AcceleratorType to be "Gold", "Network One" and "Connections". Index 1 assumes the shipped data already holds one accelerator that sorts ahead of the new one. That is probably true, but I should confirm the search's ordering and the shipped rows. Otherwise the test breaks as soon as someone adds seed data. The search must also bring back the joined network names and the type name, so the server side has to return those columns.

I update each doc comment to state the extra outcome, so the summaries describe what is actually asserted. The price book test changes in the same way: after Apply it now checks that the list, as of today, shows the application again.

What these tests should pin down is visible state after a server round trip: the status text per connection, the site grid's January value after the spread, and the search listing with its related names. Request payload detail should be asserted only where it is stable across choices the user makes.